Importing an HSI file into an existing target file throws away every boq item in the target. That includes the boq items that belong to the target's own surfaces, which the user never imported and still needs. The import should drop only the boq items that none of the target's own non-imported surfaces has, and then add the imported ones. The target's own quantities must survive a re-import.

Before merging, the import loop walks the target document's top-level children. It removes every surface whose imported attribute is "true", and it removes every boqitem without condition. So a target that keeps its own surfaces loses the boq items tied to them. The existing test even writes this down: the target's own boqitem with floor "1" vanishes and only the imported "EG" one remains. I want the boqitem branch to remove the node only when no non-imported surface in the same parent has the same building, floor, room and index. I'll put that match in a small static helper that scans the boqitem's siblings. I'm matching on all four attributes because that is how a boqitem refers to a surface. Comparing with imported != "true" treats a missing attribute as an own surface, which fits how the imported-surface removal reads it.

Order matters. Imported surfaces that come after a boqitem are still in the tree when the loop reaches it, but the helper skips them, so boq items of old imports get dropped as before. The old test still holds, because floor "1" matches no own surface; I'll only reword its comment. A new test should import into a target whose own surface has a boqitem with floor "OG". It should then assert the boq floors come out as "OG" then "EG": the kept item stays first and the imported one is appended. That ordering is probably what the merge does, but the test will confirm it.